Every ParametersManagerBrick currently provides its own parameters manager service, so the service is not a single instance that widgets can call by id. We want one parameters manager service, registered by the system device brick. The ParametersManager tests must still reach that service.

Right now ParametersManagerBrick has a private ParametersManagerServices field marked [ProvidedService]. The brick creates it next to parameterManagerPort, so each brick exposes the service itself. The AKLoader test checks the synchronous service list for "ParametersManagerServices". I want the service registered once, by the system device brick, so widgets have a single target to call by id. That means deleting the field, its creation and the using for ParametersManager.Services from the brick. After that the AKLoader test should look for "GetServiceId" instead. I still need to check that the system device brick really does this registration.

These ParametersManager tests start a bare kernel from kernel.config. Probably no system device brick runs there, so once the brick stops providing the service, nothing would register it. Right after taking the port in setup, I register it myself with kernel.ServicesManager.RegisterSynchronousService, wrapping the first ParametersManagerBrick. The ExtGUILibrary grid test setup needs the same line. Tests should confirm the service is registered exactly once.